Two problems show up around characters and anchors. Lua scripts listening for anchor events (an anchor lost, gained or changed) often get nil as the anchor's root object, even though the attachment plainly sits under one. Scripts then cannot tell which object the character sat on or left. Separately, when a character starts walking again through its navigation agent, it does not reliably start from where it stands, and it does not move at the configured walking speed. Scripts should always receive the attachment's real root, and a resumed walk should start at the character's current position and move at its set speed.

Every time the character code builds event arguments for an anchor, it passes `oldAnchor.Attachment.Root as ForeignObject` (or the same on `newAnchor`) as the root slot. The `as` cast quietly yields null whenever the root is anything other than a `ForeignObject`. So for many attachments the second and fifth arguments reach Lua empty, while the transform argument beside them is filled. I want to pass the attachment's root directly, `Attachment.root`, with no narrowing cast. That way the handler gets whatever object the hierarchy tops out at. It is probably the engine's root of the transform chain rather than a project-specific property. The same substitution belongs in all four places: the plain lost call, the lost event with a new anchor, the `AnchorChanged` invoke, and the `AnchorGainedEvent` invoke. The existing null checks on the other anchor stay as they are, so a missing old or new anchor still gives null for both its root and its transform.

The second problem is in the code that switches the character onto the nav agent. It sets `Agent.Position` to `_self.CurrentPosition` and then assigns `Speed * MoveSpeedScaleMagic` to `Agent.Velocity`. Setting the position directly probably does not reseat the agent on the navigation surface. The velocity assignment is the wrong quantity entirely: it is a scalar speed, not a direction and magnitude. The agent API offers `Warp` to teleport the agent cleanly, and `Speed` as the movement cap. Using those matches what the code means. The rest of the sequence stays in the same order: enable the agent, clear `isStopped`, place it, set the speed, clear `WalkingState`.

Edge cases: a root that happens to be a `ForeignObject` still arrives exactly as before, so existing scripts that relied on it are unaffected. Scripts that checked for nil to detect "no foreign object" will now see a value. That behaviour change may be worth noting in the scripting docs. I should also still check whether any Lua-side code expects the root to carry `ForeignObject`-only members.

A test should pin down that anchor lost, gained and changed handlers receive a non-null root matching the attachment's hierarchy root, including for roots that are not foreign objects. It should also check that a missing counterpart anchor still yields nulls. For movement, a test should check that after walking resumes, the agent's position equals the character's current position and its speed equals the scaled configured speed.